Label layers with no configured visibility limits vanish from the map at every zoom. An unset limit still reaches the layer as Int32.MinValue. A label layer whose configuration leaves the limits blank should show at every zoom, keeping the layer's own defaults.

Right now the label layer factory copies conf.Maxvisible and conf.Minvisible straight onto the layer. The comment above those lines already admits that an unset Int32.MinValue goes through unchanged. A MaxVisible of Int32.MinValue is below any zoom, so the layer is never drawn. A configuration that sets only one limit has the same problem on the other side. The fix is to treat Int32.MinValue as "not set" and skip the assignment in that case, so the layer keeps whatever default it was built with. Each limit gets its own check, so setting one limit never drags the other to the sentinel. I'd rather do this than invent replacement numbers here, because the layer's own defaults are already the right meaning of "no limit".

A test should build a label layer through LabelLayerFactory.Instance().Create using a LayerConfigure with no limits set. It should then check that an ordinary zoom such as 40 falls between MinVisible and MaxVisible. The comment about the limits has to be reworded to match the new behaviour.